In a freshly started process, evaluating an expression or running a command through the TeltaTro singleton silently does nothing. The first call should start the automation application and succeed, not depend on some other code having already touched the instance beforehand.

Both the evaluate path and the command path guard the late-bound call with RunTimeTeltaTroTypeObject != null && RunningTeltaTroInstance != null. The old comment itself says that reading RunningTeltaTroInstance is what creates the application on first use. Because && short-circuits and the type check comes first, a fresh process probably sees a null type object and never reaches the getter that would create the instance. So the call is skipped quietly. For evaluate this means the caller gets the same null as a non-string result. For "Do" the command is just dropped.

The smallest fix is to swap the operands in both conditions, so the instance getter runs first and then the type object is checked. I am not moving the creation into a separate init call, because the lazy getter is already designed for this. I still need to look in MIProSingleton to confirm that the getter actually sets RunTimeTeltaTroTypeObject. A test should run in a fresh process, call each path first without touching the singleton, and check that the expression gets a result and the command reaches the server.